The settings lookup holds the matched row in a variable named isSystemSetting. That name reads like a boolean, but the variable holds any field's row. I want it renamed so the lookup is honest to read, without changing how values are read or what falls back to the default.

The method looks up a row with table.Select on Name, takes the first match, and returns def when there is no row or when its Value is null. Otherwise it converts the Value string with ConvertValue<T>. The variable holding that row is called isSystemSetting. The name suggests a flag, and it suggests the row is only ever a system setting. Neither is true: it is simply the matching row for a field. I'll call it fieldRow, which fits the method's comment that a null Value keeps the previous field value. Related code elsewhere is getting the same treatment, with names like num and regex2 becoming descriptive ones.

This is a pure rename. The filter string still inserts name verbatim, so I leave that comment and behaviour alone rather than fold a fix into a naming change. The missing-row and null-Value fallbacks stay the same. Any existing test covering those two cases and one normal conversion should pass unchanged, which is all that needs confirming.